Asking for a slot to add on a device whose kind has no slot of its own kind in its defaults, such as a PLC rack or a resource, throws an exception. It should instead report that there is no slot to add, the same way excluded kinds do.

SlotToAdd returns null for PlcChannel and Other. For every other kind it calls DefaultSlotsFor(kind).First(slot => slot.Kind == kind). Its comment claims every other kind lists a slot of its own kind, but a PLC rack or a resource evidently does not. For those, First throws InvalidOperationException, and whatever called TagLinker for that device fails. The comment also says Terminal is excluded while the code tests PlcChannel, which is unclear and worth rewording while I am here.

I could extend the kind check to also exclude rack and resource. But that list would drift every time the defaults change. Using FirstOrDefault lets the defaults themselves decide. The method already returns FunctionSlot?, so callers should already handle null, though I still need to check each one. A test should ask for the slot to add on a PLC rack and on a resource device and get null rather than an exception. It should also confirm that a kind with its own default slot still gets one.